The tick interval policy in the chart legend code hands its base a view builder of type `enc`, a name that says nothing about what it builds. Axis views built through this policy should come from a clearly named axis interval view builder, so readers can follow how tick-interval axes are drawn.

Today the `TickIntervalPolicy` constructor forwards the coordinate system, axis and orientation to its base and passes `new enc()` as the view builder. It then copies the major and minor tick intervals from `intervals`. The type name `enc` is unclear and tells a reader nothing about which view the policy produces. Related code is moving the same way, with plain names such as `.Size` replacing `._size` and new readable types, so this constructor should name its builder plainly too. I mean to pass `new AxisIntervalViewBuilder()` in place of `enc` and leave the argument order and the interval copying untouched.

The base class probably works like `LineAxisDefinition`, which falls back to a line axis view builder when given null. Passing null could look like a simpler fix, but that would quietly swap in a different view than interval-driven ticks need. So I keep an explicit builder. I still need to check that `AxisIntervalViewBuilder` implements the view builder interface the base expects, and that nothing else still refers to `enc`. A test should check two things: a constructed policy hands out an `AxisIntervalViewBuilder`, and its major and minor tick intervals match the `intervals` it was given.